The core state model and the per-peer record use field names that say nothing about what they hold: short, unclear names like the ones for the peer map, the mounted file system or a peer's data channel. Code that mounts drives, updates devices or checks connection state is hard to read and easy to get wrong, especially where the full model is rebuilt from seventeen positional values. I want every field of both records to carry a name that says what it holds, used the same way everywhere, with no change in behaviour.

Today the helpers in this partial class reach into the model through unclear names. Mounting a drive calls model.cel.UnMount, then model.cel.Mount with priority -100, then model.cel.AddMountNormalizedPath to map the device id path to "/This Device". The device mount does the same, but with the caller's index as priority, and picks a colour by looking up model.cea by public key and then checking a peer's cct and ccv before reading ccv.Value.ReadyState. The devices update builds a new CoreModel from cdz through cep and swaps only the twelfth argument for this.devices. Nothing in those names tells the reader that cel is the file system, cea the peer map or ccv the data channel. The comments have to spell it out, and some of them just repeat the bad names ("Both cct and ccv must be present").

The cause is the field names on the model and peer types themselves. The code around them is fine. So the fix belongs at the definitions: give each field a descriptive name (KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages, SentId on the model, and PeerId, Config, Connection, DataChannel on the peer), then update every use. I considered adding readable accessor properties alongside the existing fields. That would leave two names for the same thing, and the positional constructor calls would still list the unclear names, which is where mistakes are most likely. Keeping the names and relying on comments has already shown its limits here. A straight rename is the only option that leaves one vocabulary.

The main risk is the positional CoreModel constructor. A rename must not reorder anything, so each rebuild must still pass the same seventeen values in the same order. In the devices update, this.devices must still sit in the Devices slot, right before Fs. In the message handlers that rebuild the model, Peers.Change must still sit in the second slot. I will check each rebuild argument by argument against the type's declared order rather than trusting search-and-replace. On the peer side, the colour logic still needs both Config and DataChannel to be non-null before it reads the ready state, and the green/blue choice has to stay as it is.

This cannot stay inside one file. Every reader of the model or a peer has to move together, or the build breaks: the RTC config handlers (data-channel-opened, received-channel, connection-state), the connection setup that compares PeerId.Nonce and wires Connection.OnIceCandidate, and the remote-description handler, whose comment mentions ceo as the pending queue and should say PendingPeerMessages instead. The type definitions are probably F# records, so I need to check that any pattern matches or copy-and-update expressions there are renamed too. I also need to check for serialization or reflection that depends on field names. I'd expect none, but it needs a look.

Since the intent is no change in behaviour, the comments in the mount helpers keep their substance and only swap the names they cite.

Tests should fix behaviour, not names. The devices update should return a model where every field except Devices equals the input, and an empty command list. A drive mount should unmount first, mount at priority -100, and register the "/This Device" normalized path; a single drive or an empty moniker should use the device path itself. A device mount should use the sequence index as priority. Its icon colour should be green for an online peer with an open data channel and blue for an online peer without one.